When a file upload fails partway, for example when sending a block to the server throws, the temporary client-side copy that the upload was told to delete stays on disk. Deletion happens only after the upload loop finishes normally, so every failed upload of a temporary copy leaves a stray file behind, and these pile up over time. The temporary copy should be removed whenever deletion was requested, whether the upload succeeds or fails. The original error should still reach the caller, and a failed delete should never become a new error of its own.

Today the upload opens `cliFileName` in a `using` block and loops over it. For each block it sizes the last block to the bytes left, fills a fresh buffer, sets `FileData` and `FileOffset` on the same `cmd`, and calls `DataPortal.Execute(cmd)`. After the `using` block ends, it checks `cliDeleteFile` and calls `File.Delete` inside a try with an empty catch. That delete only runs if control leaves the `using` normally. If `Execute` throws, or opening or reading the stream throws, the exception passes the delete and the temporary copy is left behind.

The fix is to put the whole `using` block inside a try and move the delete into the matching finally. The `using` stays inside the try on purpose. It disposes the stream before the finally runs, so the handle is closed by the time `File.Delete` runs. If the delete ran while the stream was still open, it would probably fail on a locked file, and the empty catch would hide that failure. I thought about catching the exception, deleting, and rethrowing instead. A finally does the same with less code and needs no rethrow, so the original exception and its stack trace reach the caller unchanged.

The swallowing catch around `File.Delete` stays. Without it, an exception from the delete would replace the real upload exception in the finally, and the caller would see a file-system error instead of the actual cause. I will update the comment there: it now says the delete runs after a failed upload too, not only after a finished one. There is one edge case. If the `FileStream` constructor itself throws, for example because the file is missing, the finally still tries the delete. That is harmless, because the delete is already guarded. The loop body itself does not change, so the Int32 length cast and the way `offset` advances by the bytes actually read behave exactly as before.

Nothing else in this method needs to change. The tests run a request through `FileRepository.ProcessNext` after it has been removed from `FileRequests`, so its `Parent` is probably no longer a `FileRequestCollection`. Raising a property change on a background thread would then hit a null cast in `OnPropertyChanged`. That spot needs a null-conditional check so such a request raises its notices directly.

A test should pin down two things. First, when the upload is given a temporary file with delete requested and `DataPortal.Execute` throws partway through, the exception still reaches the caller and the file no longer exists. Second, the success path still sends every block and removes the file. If the test can make the delete itself fail, for example by holding another handle open, it should check that the upload exception, not a delete error, is what the caller gets.